Every GET request made through the API helper forces a body onto the request, even when there is nothing to send. It does this by flipping a private framework flag through reflection, and it does it for empty bodies too. On top of that, the response objects are never closed once their content has been read. That can tie up connections and cause later calls to stall or fail. GET calls without a payload should behave as plain GETs, and responses should be released after reading.

Right now the request path checks only whether `method` equals `RequestType.GET.ToString()`. If it does, it reads `CurrentMethod` by reflection, switches the private flag and writes `bytes` to the stream. Otherwise it calls `GetRequestStream` and writes the bytes. So a GET with no payload still goes through the reflection hack. That depends on framework internals that may change, and the comment says a change there would land the call in the generic catch. I want the reflection path only when `bytes.Length > 0`. A GET with an empty body should skip body handling entirely. I could have let the existing `else` take empty GETs, but that branch calls `GetRequestStream`, and HttpWebRequest refuses that for GET. So the `else` becomes `else if` on a non-GET method, and an empty GET falls through both branches. Non-GET methods keep writing their stream as before, even when the body is empty.

The second problem is that each place that reads a response builds a `StreamReader` over `GetResponseStream()`, calls `ReadToEnd`, and never closes `httpWebResponse`. Connections can then stay held, and with the per-host connection limit, later requests probably block. I'll close the response right after reading in all three spots. A `using` block would be tidier, but a close call right after the read is enough here. The error paths that read from a WebException's response probably need the same look. A test should check that a GET with an empty body goes out without a body and without touching reflection, and that a run of consecutive calls doesn't hang.